The test scene builders each carry their own private copy of the same small helper that makes a plain, named child object under a parent at a local position. StageScene and Rig repeat it word for word, and ItemCreatorScene keeps its own path-walking node helper next to the shared SceneBuilder. When one copy changes, the others drift. Prefab parts should be built through one shared place in the test support code, next to the UI child builder. Every builder should use it, and the objects they produce should stay the same.

StageScene builds a stage prefab. It hangs SpawnPoints, Background with Props and Crate, CameraBounds and PreviewCamPos off the prefab transform through a private static child method. That method creates a bare GameObject with no RectTransform, sets transform.parent and sets localPosition. Rig has an identical private child and uses it for Armature, ControlPoint, Secondary Bones, Projectile and Mesh, and inside bone. The duplication exists only because SceneBuilder offers nothing for this case. SceneBuilder.Child always adds a RectTransform and takes no position, which is right for UI and wrong for prefab parts.

Reusing SceneBuilder.Child is the obvious route, but it would change what gets built. Every part would gain a RectTransform, and positions would need setting afterwards. I will add a separate SceneBuilder.Part with exactly the body of the old private helper. Each builder's copy then goes away and the call sites switch over one for one. The plain parenting through t.parent is kept as it was, not SetParent(parent, false). Under a fresh parent that makes no visible difference, but keeping it means identical behaviour.

Another choice is to make SceneBuilder.Child handle a path like "A/B/C", finding or creating each segment as it goes, since ItemCreatorScene's node already does that. Its calls can then go through SceneBuilder.Child as well. Repeated segments must be found again rather than duplicated. For example, "Title/Text" and "Title/Message/Text" should share one Title. Components go only on the last segment.

In StageScene the comment about adding components after parenting under the prefab still holds. Part parents first and returns the transform, and only then is AddComponent called, so the ordering is unchanged. In Rig, the unused Rigidbody local in bone can be dropped along the way. The existing scene tests are the check. They should still find each part by name at its local position with no RectTransform, and the UI trees built from shared path prefixes should keep one node per segment.